The one-click panel's profile list does nothing when a preset is clicked. Clicking a preset should start a capture with that preset, and clicking the same preset again should start another capture. That way the panel works as a quick launcher for saved presets.

The code-behind has lstProfileItems, but nothing handles a pick from it. OneClickViewModel holds only the capture controller and redirect, so it has no preset collection for the list to bind to. I give the view model an ICaptureSettingsProvider and expose its Presets. The setup code that builds OneClickViewModel then has to pass the provider. The existing visual-state test can pass null, because it never touches Presets.

In the window I handle SelectionChanged rather than a command on the item template. That keeps the list's existing look and input handling. The catch is that a ListBox stays selected, so clicking the same item again would not raise the event. To avoid that, I clear SelectedItem first and then call _captureController.Capture(preset). Clearing the selection raises SelectionChanged again with nothing selected. The pattern check on CaptureSettings ignores that null pass, so it cannot cause a second capture.

The XAML still needs a look to make sure it binds ItemsSource to Presets and wires the handler. A test should pin down that Presets is the provider's own collection.